The needs code for the Tattletail toy is hard to read and review. Its comparisons of hunger, dirtiness, battery and boredom against zero and one half widen each float to double before comparing. The decay factor in the per-frame update sits in a local with a meaningless name. Anyone changing thresholds or decay rates has to stop and ask whether the double widening matters. I want this code to read plainly, as float logic, with names that say what they hold. Gameplay must stay exactly the same: the same thresholds, the same laugh conditions and the same zero-clamping.

Today the needs component keeps currentHunger, currentBattery, currentDirtiness and currentBoredom as floats, but every check on them casts to double first. IsHungry, IsBatteryDead and IsDirty test "(double)value <= 0.0". The three laugh checks test "(double)value < 0.5", and they only let tt_laugh play with the lights on and playSound set. UpdateStats uses double comparisons both for its "still above zero" guard and for its "reached zero" test. It also keeps the lights-on factor in a local called num. That local starts at 1f and becomes lightsOnDecayMultiplier when RM.lightsController.AreLightsOn() returns true. The casts and the name do nothing useful, and it is unclear why they are written this way. They make a reader wonder if precision is being preserved on purpose.

I need to be sure that dropping the casts changes no result. Widening a float to double is exact, and both 0 and 0.5 are exactly representable as floats. So "value <= 0f" and "(double)value <= 0.0" agree for every float input, and the same holds for "< 0.5f" against "< 0.5". NaN makes every one of these comparisons false either way, so a corrupted need behaves as it did before. Negative zero compares equal to zero in both forms. That exactness is the whole justification. I am not tempted by an epsilon comparison or Mathf.Approximately. Either one would move the threshold and change when the Min callbacks fire, which is a behaviour change this task should not carry.

For the local, decayMultiplier says what it is: a factor on each per-second decrease rate, scaled by Time.deltaTime. I am keeping its structure as it is, defaulting to 1f and overridden when the lights are on. I am not folding it into a ternary or a property, so the control flow still reads one-to-one with before. Each of the four blocks keeps its own lock flag, its own decrement, its clamp to 0f and its single call into OnHungerMin, OnBoredomMin, OnDirtinessMin or OnBatteryMin.

The edge worth watching is the clamp. A need already at zero fails the "> 0f" guard, so the Min callback fires only on the frame it crosses, never again while it stays at zero. That must still hold after the edit. The comment about boredom pulling the next quest forward relies on this one-shot behaviour. The laugh path is also unchanged: it is a mustPlay request, so it queues while the toy is busy.

The same tidy-up belongs in the controller alongside this. Its opaque locals, macroFinishedCallback, macro2 and tattletailEmotion, become callback, talkMacro and previousEmotion. Its PlayMacro call passes the method group directly. I will check that each rename there stays local and shadows nothing, because RequestTalk already has a parameter called callback. I also need to confirm the other edits in that file still compile against what AudioController and the tattletail field actually expose.

A test should pin the boundaries. IsHungry, IsDirty and IsBatteryDead return true at exactly 0f and false at the smallest positive float. The laugh request is made at 0.49f but not at 0.5f. In UpdateStats, a need just above zero ends at 0f after a large enough delta, and its Min callback runs exactly once over several frames. A locked need does not decay. With lights on, the decrement equals rate times lightsOnDecayMultiplier times deltaTime.